While I drag a seed across several soil plots, the seed count on the planting board probably stays stale until I let go, even though each plot passed over gets planted. The count should drop as each plot is planted, so the player sees how many seeds remain mid-drag.

The farming test presses Seed1, moves over Soild1 and Soild2, releases, waits 0.6 and then checks the LuaMi stock (3) and that both plots have a CayTrong. It never looks at the board between the moves and the release. My guess is that the stock does drop per plot during the drag, while the Seed1 slot's count label is probably refreshed only on release or when the board is rebuilt. That would leave the visible number out of step with the real stock while the finger is down. I need to check where that label is written.

The fix should refresh the label whenever a plot takes a seed, not only at the end of the drag. Otherwise every planting path would need its own refresh. The test should split the drag: after the two moves and before release, assert that the screen shows "Seed1Count: 3", which matches the stock after release. Then it releases and keeps the existing stock and CayTrong checks.